Table-view block pages shown inside the app's normal navigation have no search bar, unlike web view pages, so users lose search and get a different-looking header when they land on one. These non-modal pages should show the same search navigation header as web pages, with the page title in it. Modal pages should keep their close button.

Today TableViewBlockPage only adjusts its chrome in one case: when it is neither a root page nor non-modal, it adds a Close toolbar item. Root and ordinary pushed pages keep the default Xamarin navigation bar, so they never get the search header that WebViewPage uses. For every non-modal page I want to hide the system navigation bar with NavigationPage.SetHasNavigationBar(this, false) and put a SearchNavigationBar into HeaderContent, passing isRootPage so it probably knows whether to show a menu or a back affordance. I'll give HeaderContentView a height of 78, which I assume matches what WebViewPage uses and still needs checking.

The modal branch stays as it is: only non-root modal pages get the Close button. A modal root page still gets neither the close button nor the search bar. With the system bar hidden, the title has to come from somewhere else, so SetTitle also pushes the title to SearchNavBar when one exists. I'll keep the field public so other code can reach the bar. A test should check that non-modal pages get a search bar that shows the title, and that modal pages get none.